The mobile app's S3 storage service can only reach Amazon's own S3 endpoints. We need a way, through an environment variable, to point it at a different S3-compatible service by base URL, for example a local or self-hosted store used in development and testing.

Right now the constructor builds an s3Config with a 300-second timeout and then creates one AmazonS3Client from the access key, secret key and that config. The client is reused by every call, and nothing in the config lets it talk to anything but the AWS endpoint that comes from the region. So the constructor is the single place where an override has to go. I'll read LANVOBEX_S3 there and, only if it's non-empty, set ServiceURL to it. Once ServiceURL is set, the region can no longer be inferred from the endpoint for signing. That's why I also set AuthenticationRegion from _settings.RegionName. I set ForcePathStyle too, because most non-AWS stores don't resolve bucket names as subdomains.

I'm choosing an environment variable over a new settings field so that normal builds stay untouched. When the variable is unset or empty, the config is exactly what it was before. The values the service feeds into the config elsewhere, such as the region, still need a check to see whether they conflict with ServiceURL. A test should cover both paths. With LANVOBEX_S3 set, the client config should carry that ServiceURL, path style and the settings region. With it empty, none of those should be applied.